Module queries against Anaplan come back incomplete when the result has more than one page of cells. Anything past the first page is never read and shows up as null in the grid. Large modules should return every cell so that imported data is complete and correct.

The module data provider runs the query and then calls `_api.GetModuleQueryData` only once, with a count of 25000 at offset 0. Its own comment says that cells beyond that page are never read and stay null. When rows times columns exceeds one page, the tail of the grid is silently empty. I will keep fetching at increasing offsets and append each page's items to `result.Items`, stopping once a page comes back with fewer items than requested. That check relies only on the page size, so I don't need a total-count field, and the later code that builds the grid from `result.Items` can stay as it is. One edge case: when the total is an exact multiple of 25000, this costs one extra call that returns an empty page, which I accept.

The test should build 12,601 regions with South placed last and two line items. That puts South's Units cell at position 25,200, which is past the first page. The test asserts it reads back 30. Before the fix, that cell would be null.